The controllers read the logged-in user's claims by typing the full schema URIs as string literals. Examples are the nameidentifier URI for the company, the sid URI for the user, and the serialnumber URI for the report token. The literals are long and easy to mistype, and they are copied across many actions. The report actions also store the company in a variable named ClienteHistorico, which is misleading because it holds an Empresa. We want every claim lookup to use the framework's standard claim type names and the variables to say what they hold. Behaviour must stay exactly the same.

In the two report actions, the code loads an Empresa by calling `_Conexao.Get<CALRAZO.Models.Empresa>` with the value of the claim found under the literal nameidentifier URI. It builds a `UriJsonSource` that calls back into `/Reports/GetDietaReport` or `/Reports/GetTreinoReport`, passing the serialnumber claim value as `Token`. It then builds the logo URL from the Empresa's `pathlogo`. The result goes into a local called `ClienteHistorico`, even though it is a company and has nothing to do with a client history. That name is the only naming problem in these two actions.

The claim URIs are the values that `System.Security.Claims.ClaimTypes` already exposes as `NameIdentifier`, `SerialNumber` and `Sid`. Referring to those constants keeps the exact same string at runtime but removes the chance of a typo. For example, the nameidentifier URI sits under the xmlsoap 2005/05 namespace while serialnumber sits under the microsoft 2008/06 namespace, and that split is easy to get wrong by hand. I write the fully qualified name rather than adding a `using`, to match the other controllers that are getting the same treatment and to keep each edit small. I considered a shared helper for the current company id. That would spread further than a mechanical substitution needs to, so I leave it out.

Because the constants resolve to identical strings, the claims issued at login still match, and nothing about how a missing claim is handled changes. `FindFirst` still returns null and `.Value` still throws, and that lands in the existing try block. The same replacement has to happen in every controller that uses these literals. That includes the base Index that loads `_Usuario` and `_Empresa`, the client screens that filter `clientes` by `idempresas`, and the perguntas controller, which also gets its `_clientesrespostasrespostas` typo renamed to `_clientesperguntasrespostas`. I should search the project for any leftover literal URIs, probably including the login code that issues the claims, so nothing is missed.

A test should check that each `ClaimTypes` constant used here equals the URI it replaces. It should also check that, for a principal signed in with the usual claims, the dieta and treino actions still build the same callback URL with the same token and the same logo path. Rendering these reports end to end, and loading the client pages, should confirm that the company lookup still resolves.